When a user types an objet code on the number keypad from the robot tab, the chat view should open that objet exactly as if it had been tapped in the found-items list. A registered robot device's panel should appear only after the usual owner or permission checks, with the registration popup for an unregistered robot. Any other objet should open in the objet collection tab. Today this open-a-found-objet behaviour exists only inside the tap handling, so the keypad path cannot reuse it. Without that, the keypad would either do nothing useful or skip the access checks.

Today, when a found item of the object kind is tapped, the switch case does all the work inline. It takes `rowkey` from the list entity and reads `currentItem.CurrentObroLixDataEntity`. It breaks out if that entity is null. Otherwise it branches on `PartitionKey`. For a "CObjectDevice" that is a non-public "PELTAVIARobot", it runs one of three paths. With no owner, it shows the `PELTAVIARobotManager` popup and re-checks the owner afterwards. If the current user is the owner, it shows or adds the panel from `GetObroLixManagerView`. For anyone else, it looks up the "ObroLixUser" record and either shows the panel or displays the "소유자가 접근을 허용하지 않았습니다." alert. Every other partition navigates to "//MainTab/ObroLixCollection" with a `ShellShareData` whose Option is "//RensaTix".

The new need comes from the "Command" share that the robot tab sends. Its "QueryObjetIndex" action opens the keypad popup and fetches the `ObroLixDataEntity` whose `ObroLixCode` matches the input. It then has to open that entity the same way a tap does. That code has an entity and a row key but no list item, so it cannot go through the tap case. The logic is trapped inside a switch arm over `currentItem`.

I'll lift the body out into a private async method on this view model, which is probably the same partial class as the command handler. The method takes the permission-lookup row key and the entity as parameters. The tap case shrinks to one awaited call with `currentItem.Entity.RowKey` and `currentItem.CurrentObroLixDataEntity`. The early `break` becomes `return`. Since the original `break` was followed only by the case's own `break`, the tap path behaves as before. I considered two alternatives. One is to reuse the simpler `ShowObroLixManagerView` that the share handling now uses for "ObroLix" shares. The other is to copy the block into `RunShareCommand`. The first would skip the registration popup and the permission checks. The second would duplicate about 160 lines that already repeat the show-or-add panel loop three times. I'm moving the body verbatim rather than folding those three copies together. That keeps this step a pure relocation that is easy to verify, and leaves any cleanup for separately.

One edge case is the row key. On the tap path it deliberately comes from the list entity, not the object entity. On the keypad path the only key available is the objet's own `RowKey`. That is probably the same value for an objet, but the `GetObroLixUserDataEntityAsync` lookup depends on it, so it is worth a look. A null entity still returns quietly. The keypad caller already handles a missing code with its own toast, so the null guard mainly serves the tap path. The popup and navigation calls use `Application.Current.MainPage` and `Shell.Current`. The keypad path reaches them from a `MainThread.BeginInvokeOnMainThread` callback, so they run on the UI thread as they do for taps.

Nothing else in this file has to change. The other pieces belong with this: the "Command" branch in `ApplyQueryAttributes`, the `RunShareCommand` switch that calls the new method, and the extra usings for the toolkit popup extensions and the keypad views.

A test should pin down three things. First, tapping an object item produces the same outcomes as before across the unregistered, owner, permitted-user, denied-user, public-robot and non-device cases. Second, a keypad code resolving to a device robot goes through those same branches, keyed by the entity's row key. Third, a code resolving to a non-device objet navigates to the collection route with Kind "ObroLix" and Option "//RensaTix".